In the client main window, the three workflow approval desk menu entries (pending examination, my workflows, future steps) open the approval screen. When a reviewer is approving a document there, they cannot bring up the document's markup/annotation view. Reviewers need to mark up a drawing while they approve it, without leaving the approval desk or opening the document some other way. All three desk modes should offer this consistently. Other menu entries should keep behaving exactly as they do now.

Today the screens dictionary maps mnuWorkflowDesk, mnuWorkflowMine and mnuWorkflowFuture to lambdas that each build a new UIL.WorkFlow.FrmWorkFlowManager. They set only ManagerType, to "ExamineWkf", "ManagerWkf" or "FutureStep", and pass the form to ShowChild. The manager form lives in the workflow UI layer and has no way to reach document-side functions such as the markup screen. So it cannot open a document's annotation view while an object is being approved. The fix belongs in the main window, which already references both UIL.WorkFlow and UIL.Document and can connect them.

The workflow form exposes a callback hook, RegisterDelegateForCallback, which takes a FrmWorkFlowManager.MarkDocDelegate. I'll point that at UIL.Document.UilDocCommFunc.MarkDoc. I should confirm that MarkDoc's signature matches the delegate, because AddressOf needs a compatible shape. This follows the pattern the form just above ShowDesk already uses for workspace callbacks: it assigns UilCommFunc.delegateAddObjectToWorkspace, delegateDeleteObject and delegateUpdateStatus before calling ShowChild(frm). It keeps the workflow layer from depending on the document layer. Those workspace callbacks are assigned to shared fields. This one is registered on the form instance, so each desk window gets its own wiring.

The same wiring is needed three times, differing only by manager type. Rather than repeat it inside three lambdas, I'll add a private ShowDesk(managerType) helper that builds the form, registers the delegate and calls ShowChild. mnuWorkflowDesign and mnuWorkflowBrowser are not approval desks, so they keep their current handlers. If the delegate is registered but the approved object is not a document, whether MarkDoc is still invoked depends on the manager form, and that still needs a look. The file's first line also picks up a byte-order mark before the opening comment. That is harmless for VB and keeps the Chinese comments readable in editors.

A test should open each of the three desk entries and confirm that each gets a FrmWorkFlowManager with the correct ManagerType and a registered MarkDoc callback. Triggering the markup action from any of them should open the document annotation screen. The design and browser entries should behave as before.